The circular slot-cave analysis gives inconsistent numbers. Over the sweep, the impedance from the Poynting (surface) calculation does not match the impedance from the volume energy integral. The electric-energy integrand evaluates the rectangular field at polar coordinates, which is meaningless. The two circular results should agree across frequency, including at 1000 and 2000 MHz, and the current integral over the cross-section should equal 1. Only then can the circular model be trusted.

Three things in the circular path are wrong. First, r_ee_circ calls Ez(r, fi, P), which is the rectangular series, so r and fi are treated as x and y. The electric energy density in the circle therefore comes from the wrong geometry. The circular field is already available as jz_circ. Dividing it by P[6], which is probably the conductivity-like parameter relating E and J, gives E in the circle. Second, the series ending in gamma*su*k/π/b uses k where it should probably use k0, the same constant the other circular terms use. Third, the normalisation in koncowka is 0.5·sum·γ/(π·b·ε). That drops the displacement-current part that Zl_Poynting includes. I am replacing it with 0.5·sum·p·u_z/(γ·π·b), which probably equals γ/(ε + p·m) given how γ is defined. This keeps the TE normalisation consistent with Hfi_circ and jz_circ. I should check that this identity really holds for the γ the code uses.

I could add a separate circular E function instead of reusing jz_circ. That would duplicate the series, though, and the two copies could drift apart. The doc comment on r_ee_circ also needs rewriting, because it currently describes the rectangular call. A UI test should run the integral check on Book1 and compare chart series 1 and 2 at the 1000 and 2000 MHz points within a small relative tolerance. It should also pin those values to their expected magnitudes and check that tB_jdS reads 1 with a negligible imaginary part.